In the WinTAPUpdator update routine, the local variable holding the subdirectories of the unzipped temp folder is misspelled "floderList". Rename it to "folderList" everywhere it is used so the code reads correctly and is easier to search and maintain. How files and folders are copied into the install directory must not change in any way.

After unzipping, the routine lists the files and the immediate subdirectories under the Temp folder. It copies each top-level file into exepath. Then, for each subdirectory, it creates a matching folder under exepath if one does not exist and copies that subdirectory's files into it, overwriting existing ones. The variable for the subdirectory array is named "floderList", which is a typo. It makes the code harder to read and to grep for. The fix is a pure rename to "folderList" at the declaration and at every use: the loop bound, the Directory.GetFiles call, the Directory.Exists and CreateDirectory checks, and the destination path in File.Copy.

Since it is a local variable, nothing outside this method depends on the name, and no other file needs to change. I am leaving nearby oddities alone, such as the "complate unzip File" message, the reuse of fileList inside the loop, and the fact that only one level of subdirectories is copied. Touching those would go beyond a rename. The risk is missing one reference, but the compiler would catch a leftover use of the old name. No new test is needed beyond confirming the build succeeds and an update still copies files and subfolders the same way as before.